Three things in the app are off. Variance returns the sum of squared deviations instead of their mean, so "1,2,3" gives 2 rather than about 0.667, and Standard Deviation, which is built on it, is wrong too. The welcome screen closes about a quarter second after it opens, before anyone can read it; it should count down from 9 and close by itself after a few seconds. Finally, generating a registration code for an empty owner name should produce no code at all. The tests should be brought in line with all three.

Today Variance adds up the squared deviations from the mean and returns that total without dividing by the count. Its own comment admits this: "1,2,3" gives 1 + 0 + 1 = 2. StandardDeviation takes the square root of that, so it reports about 1.414. I want the population variance, the mean of the squared deviations, so I will divide the total by list2.Count before converting. That makes "1,2,3" give 2/3 and the standard deviation its square root. I prefer the population form to dividing by count minus one, since it matches what the comments will describe. The unit test moves to 2 / 3.0 and Math.Sqrt(2 / 3.0). The StatisticsMenu test, which expects 5 and Math.Sqrt(5) for variance and standard deviation, moves to 1.25 and its square root. Both doc comments need new example values.

The welcome form's _seconds starts at 0 and only counts down. The first tick, about 256 ms in, takes it to -1, and that closes the form. Starting it at 10 lets the label count down, and the tick that reaches -1 closes the form about 3 s after it opens. A test should open frmWelcome with ShowDialog and record the text of lblSeconds each time it changes. The first value seen should be "9". The time open should be above 1 s and below 9.5 s. So that a broken countdown cannot hang the run, the test will run its own 10 s timer that closes the form. Both timers and the form must be disposed afterwards.

GenCode now returns "0" for an empty name. Its comment will say it returns null for an empty name, so that no code is accepted without a name, and it will do that with an early check on name.Length. The GenCode test should expect null for "", and the ValidateCode test should check that "0" is refused with an empty name. The startup comment should say that a failed read, which leaves the owner empty, counts as unregistered. ValidateCode itself probably needs a look to confirm that comparing against null refuses every code instead of throwing.

The SetRegistry test helper writes the owner name as UTF-16 with one trailing NUL. I will make it two NULs, as the device stores it, so that the owner-name read is tested against the same bytes.